Querying Evolution device ports can leave things behind when something goes wrong. If the XML query throws, the temporary routes added for the device are never removed. An FTP login failure with no password prompt subscribed is swallowed instead of reported, so the caller either retries blindly or hangs. The FTP connection is not reliably closed after an upload. An empty configuration file is not always recognised as "No Configuration". Failures should surface promptly to the caller, and routes and connections should always be cleaned up.

Right now GetEvolutionPorts calls IpRoute.AddRoutes, then GetEvolutionPortsViaXML, then DeleteRoutes. If the XML query throws, DeleteRoutes is skipped and the routes stay in the table. I'll put the query in a try/finally so that DeleteRoutes always runs with the bRoutesAdded value. I'm not adding a catch, because the exception should still reach the caller. Both FTP login loops work the same way. When ftp.Open fails they look for the prompt handler, and if there is none the catch block just falls through. The loop then retries the same credentials with nothing to stop it. I'll add an else branch that rethrows the original exception, and update the comment to say that with no handler the failure is thrown.

In the upload path the connection is closed only on the success path, if at all. I'll add a finally that calls CloseNoWait when ftp.IsOpen. Checking IsOpen covers the case where Open itself failed. In the XML read, textReader.EOF is a poor test for an empty file, because EOF is probably false before the first Read even when the stream has nothing in it. Testing ms.Length == 0 is direct, and the null check stays in front of it. I'll also change the comment from "empty reader" to "empty file".

A test should pin down the no-handler case. It can clear the static promptPasswordEvent by reflection, run GetEvolutionPorts against a device whose login fails, and expect the failure to surface as an AggregateException from Task.Wait inside a bounded timeout, not as a hang. The original handlers then need to be restored in a finally so other tests are not affected. Whether the routes really get deleted after the throw still needs a manual look, probably against a test device.